Several UI scripts use placeholder local and field names such as count, tempText, tmp, b, stage and prefab. These names hide what the values mean. In the pet care tab, for example, "count" does not say that it counts wrong guesses, and that count decides whether the wrong-guess message stays on screen. Rename these to meaningful names so the code reads clearly, without changing any behaviour.

In PetModeCare, a private int named count is set to zero in OnEnable and incremented when the player picks the wrong condition. ValidateText checks it: while it is zero, ValidateText writes the "pet_care_needCondition" prompt into descText, and once it is nonzero it leaves the wrong-guess message alone. The doc comment already explains this, but the bare name does not, so I'm renaming it to missCount. In the miss branch, tempText holds the translated condition that gets inserted into "pet_care_wrongcondition", so wrongConditionText describes it better. I'm keeping this a pure rename and not reworking the counter into a bool, since the int and its semantics are what the comment documents.

I'm applying the same cleanup in the other scripts: b becomes cost in LevelUpButton, tmp becomes seedName in SeedManager, stage becomes layer in MenuAdventureResult (there it actually means the bottom or top background layer, while adventure.stage is a different thing), and prefab becomes minigameObject, since it holds the instantiated object. Every occurrence within each scope has to change together. Behaviour should be identical, so no new test is needed beyond checking that the project compiles. A quick manual check that a wrong guess keeps its message while the tab stays open would confirm nothing shifted.